Several files alias namespaces under misleading or cryptic names. This file aliases Taltenor.Core.DesignSystem as "CoreEditor" though it has nothing to do with an editor. Other files use names like R, RT, RW, Tray and Stop. Aliases should name what they point to, so readers aren't misled and call sites read clearly. Behaviour must not change.

In this file the alias CoreEditor points at Taltenor.Core.DesignSystem. Its one use is in WebPaint.Color, which reads ThemeController.Shared.IsLight to pick a palette colour for the current appearance. The alias name suggests an editor namespace that doesn't exist, which misleads anyone reading the theme lookup. I'll rename it to CoreDesign. That fits its sibling alias CoreColor, and matches the name I'm giving the same namespace in the knock card file, where it is now called R. I'll keep an alias rather than add a plain using, because the alias stays explicit about which namespace supplies ThemeController.

This is a pure rename, so behaviour stays identical. The only risk is a missed reference or a clash with another alias in the same file, and the compiler catches both. I'll apply the same rule elsewhere. R, RT and RW become CoreDesign, Tokens and Web. Tokens becomes LightTokens where it really means the Light set. OpaqueColor becomes Colors. In DrawingLayer, the Tray and Stop aliases give way to the real type names ScreenShare and StrokeClock. No new tests are needed. A clean build plus the existing suite is enough to confirm nothing shifted.